The code behind the Mediclaim personal-details page is hard to read because of names that say nothing. The local SQLite user row is called `dataON`, the server reply is stored in the misspelled `responJsonText`, and the yes/no answer from the confirmation dialog is turned into a string and compared with "True". A maintainer who wants to change the sync or save logic has to work out what each of these holds. The page should read clearly while doing exactly what it does today: the same requests, the same dialogs, and the same navigation.

Today the page reads row 1 of `SqlMediclaim` into a variable called `dataON`. Its only use is to add `ID_Increment` as the last path segment of the Personal and Bank PUT URIs, both in the re-sync at the top and in the save handler further down. The name gives no hint that this row stands for the signed-in user whose id keys every request. I plan to call it `signedInUser` at both places where it is read, and at each place where its `ID_Increment` goes into a URI.

The reply body appears as `responJsonText` in four spots. Two of them are the discarded PUT results in the re-sync try blocks. The third is the body handed to `JsonConvert.DeserializeObject<GETpersonal[]>` inside the `using (var client …)` block, and the fourth is in the save handler, which compares it with the literal "\"Updated Successfully\"". I am renaming it to `replyText` in every spot. Each declaration sits in its own try or using block, and the old name already coexisted in those same scopes, so the new name cannot collide with anything. The string comparison stays character for character as it is.

The part that looks odd is the dialog handling. `DisplayAlert` with both an accept and a cancel button returns a `bool`, and the code calls `displayAlert.ToString() == "True"` on it. `bool.ToString()` gives exactly "True" for true and "False" for false, so testing the boolean directly behaves the same. I am naming the variable `accepted` and writing `if (accepted)` in both places: the success branch and the catch branch. I am not rewriting the string check against the server reply at the same time. The text the server sends and the text the dialog shows stay as they are, because this work is only about readability and any change there would be a separate decision.

The other approaches I considered are too large for a rename pass. I could pull the long URI concatenations into a helper, or share one `HttpClient`. Either one would change code structure that the re-sync and save paths both rely on, and would make it harder to confirm that the URIs are still identical. Renaming keeps every request byte-for-byte the same, which is what I want to be able to check.

The same naming cleanup is happening in the related files. The bank save handler gets names such as `ifscText` and `accountNoText` in place of `filter1` through `filter16`. The page's fields become `stateList`, `districtList`, `cityList`, `matchingIfscCodes`, and `enteredBankName`/`enteredBankCity`/`enteredBranchName`. The last three of those fields are public strings. I still need to look for any other reference to the old names `BName`, `CName` and `bName` so the build does not break, and I should probably scan for the old local names too. The names I am changing in this page are all locals, so none of them can be referenced from outside.

Because nothing in behavior should move, a test should check the things a rename could break by accident. The Personal and Bank URIs built on re-sync and on save must still end with the user row's `ID_Increment`, with the same segments in the same order. The deserialized `GETpersonal` data must still fill the form. Pressing OK on the confirmation must still remove the page, and pressing CANCEL must leave the page open, on both the success path and the exception path. The loading popup must still be removed before the dialog appears.